The .bin firmware upload (section "upload": state and log read back; name, size, data, done and cancel written) lives inside the code shared by BarnMini05 and BarnMini22. Another telnet device type that uploads the same way handles the "upload" section through its own separate path. Any telnet device that is a FirmwareUpload.IFirmwareUpload should get one common upload. It should report the same state, keep the same two logs and support cancel, so that behaviour cannot drift between device types and a fix only needs making once. What users see should not change.

Today the BarnMini shared class holds the whole firmware upload region privately. That region covers the device state, the WeUpload and UploadCancel flags, the execution log and file log, FirmwareUploadState, ValueDeserializer_Upload, and FirmwareUploadFile with its worker thread and cancel. Its own comment says it uploads "as TelnetObjectBTF1x". The other dispatcher sends the "upload" section to its own ValueDeserializerUpload. So the protocol is written at least twice. Nothing in the BarnMini copy depends on BarnMini itself. It only uses Invoke, NotifyPropertyChanged and WriteQueueObjectTelnetGeneric with `this`, all of which the telnet base class already offers.

I will move the region into the base telnet class as it stands. I considered a separate helper object or a default implementation on the interface. Both would need the property-change notification and the dispatcher Invoke passed in, and the generic write objects need the telnet object itself. The base class already has all of that, so putting it there is the smallest step. ValueDeserializer_Upload becomes internal instead of private, because the section dispatch in other classes has to reach it. Its summary still says it runs on the dispatcher. To keep that true, the BTF1x-style dispatcher wraps the call in Invoke with an "[upload] " + Name label and skips it once Disposed. The BarnMini doc comment should point at TelnetObject.FirmwareUploadFile, and its copy of the region goes away.

A few edge cases need care. FirmwareUploadFile returns at once if WeUpload is already set, so a second click does not start a second thread. WeUpload is set before the thread starts. It is cleared only in the finally block, through Invoke, so the UI sees WeUpload for the whole transfer, including a failure. Cancel is only a flag. The loop checks it before each chunk, sends "cancel", logs "Cancelled" and returns, and the finally block still clears the state. The last chunk is cut with Math.Min(UploadChunk, Content.Length - Offset), so a file that is not a multiple of 4096 bytes still goes out whole. An empty file sends name, size 0 and then "done" straight away. Any exception is logged as "Upload failed: " plus the message instead of escaping the thread. The execution log only notifies when its text actually changes. The state maps 1 to NotUsUpload, 2 to Executing and anything else to Idle, and our own upload always shows as WeUpload.

Other code has to follow. The old ValueDeserializerUpload in the BTF1x-style class, and any upload fields it keeps, probably need removing. Otherwise names like UploadDeviceState or WeUpload would hide the base members and split the state. That class's own FirmwareUploadFile and FirmwareUploadCancel, if it has them, need a look for the same reason. The BarnMini dispatch of "upload" also needs checking, since its old private ValueDeserializer_Upload goes away and it must now call the base one.

With the region in the base class, every telnet object carries these members. Only the types that declare FirmwareUpload.IFirmwareUpload expose them through the interface, which is what the region title intends.

A test should pin down several things. The state mapping should cover 0, 1, 2 and an unexpected value, and WeUpload must take precedence over them. An unchanged log value should raise no notification. A file of a few thousand bytes plus a remainder should produce the expected number of "data" writes, each uppercase hex without dashes. Setting cancel partway should stop the data writes, send "cancel" and return the state to the device's value. A failing write should leave "Upload failed:" in the file log and clear WeUpload.